The home form's source file has using directives for namespaces it probably no longer draws on: MTSoftTechCo.UI, ElraTra.DBAccess, WinValriVel.FastReply and WinValriVel.HotSmsForm. They add clutter and tie the form to modules it may not need. Trim them so the file lists only its real dependencies.

The file in the WinValriVel.HomeForm namespace imports a long list of namespaces. As other parts of the project shift, with new bulletin, report and config forms coming in, some of these imports are probably left over. MTSoftTechCo.UI, ElraTra.DBAccess, WinValriVel.FastReply and WinValriVel.HotSmsForm look like they no longer resolve any type this form uses. The other imports, such as ElraTra.Common.UI, WinValriVel.SmsForm, WinValriVel.Core.ServerRequest and WinValriVel.Core.Task, are ones I keep.

I only want to drop directives, not change behaviour. The risk is a type that is still referenced by its short name and only resolves through one of these four. If so, removing the import breaks the build, or a name clash silently binds the name to a different type. So before I remove each one I still need to check the rest of the file for such uses. There is nothing to unit test. The check is a clean build with no new errors or warnings, and the home form should open and act as before.